The fonts control exposes its selected font and its font-generation routine to the rest of the assembly, though only the control itself should touch them. These should become private so the control's inner state and build step can't be changed or triggered from outside.

Inside FontsGui, SelectedFont holds the chosen font (it defaults to the generic sans serif at 12) and Generate writes the .fntdef for TFConvert from that font and the rows of Ranges, then builds the font into the given output. Both are marked internal, so any code in the assembly, and perhaps a friend test assembly, can set the font or start a build without going through the control's UI. I see no reason for that reach. The font build is tested through FontBuilder directly in its own AppDomain, so the tests don't need these members to be visible.

I could keep them internal for testability, but testing goes through FontBuilder, so I will drop the modifier and make them private. Ranges stays internal for now, since something else may still use it. Before changing them, I still need to search the solution for any reference to SelectedFont or Generate outside FontsGui, because such a reference would stop compiling. Beyond a clean build, the FontBuilder test should still show that the output file exists after a run and that Settings.Default.Seq has moved on.